The keyword-to-match-target builder uses a bare `s` for the array that marks where each word segment starts. There is also a stray extra semicolon. This makes the head-detection loop harder to read. The names should say what the values hold, and behaviour must not change.

The method copies the keyword into `text`. It then classifies each character with `KeywordUtility.ToCharType`, which may rewrite the character in place. It fills a parallel bool array: index 0 is always a head. A later character is not a head if its type equals the previous type, if it is `Other`, or if it is lowercase following uppercase. Otherwise it is a head. That array is passed as the `isHeads` argument of the `O2MatchTarget` constructor, yet locally it is just `s`. I'll rename it to `isHeads` so it matches the parameter. I'll also drop the doubled semicolon after the false assignment. Related code is getting the same treatment, with `tmp` and `s` becoming `readings` and `line`.

The rename is local to the method, so nothing outside it has to change. The empty-keyword guard still throws `ArithmeticException`; I'm leaving that alone because this is purely a naming cleanup. Existing tests for head detection, such as camelCase and mixed character types, should pass unchanged. A quick check that the marks for something like "AbcDef" are identical before and after is enough.